On the settings tab, the logging checkbox and its browse button need coverage. Ticking the box should record that logging is on, together with the path typed in the log path field, and should enable the browse button. Unticking it should turn logging off and disable the button. A regression here silently breaks diagnostics for users.

The form tests already open windows with WithWindow and read private controls through TestSupport.Field, as the existing link-label test does. Nothing yet checks the logging controls on tabSettings, which are cbxLog, txtLogPath and btnLogBrowse. The checkbox handler probably writes to LogState in IsolatorPP.Configuration, so the test file needs that namespace imported. I'd rather assert on what the form stores through LogState.GetEnabledState and LogState.GetLogPath than on private handler internals. That keeps the test tied to behaviour that other code depends on.

The order of steps matters. The path text has to be set before the box is ticked, because the handler most likely reads txtLogPath when it runs. The test should cover both directions. When the box is ticked, the enabled state is true, the stored path equals the typed path, and browse is enabled. When it is unticked, the enabled state is false and browse is disabled. LogState is probably static, so state can leak into other tests. Ending the test with logging turned off limits that leak.